The business-layer query classes reach the shared transaction and the SQL helper in several different ways. ConsultaNomina imports the RenraLio.Clases namespace, inherits from Clases.ObjetoTransaccional, and calls Conexiones.Transaccion.InterfaceSQL. Sibling classes use this.InterfaceSQL or ObjetoTransaccional.TRANS instead. This mix ties Capa_Negocio to an outside namespace and makes the classes harder to read and move. Every query class in the business layer should get InterfaceSQL and TRANS the same plain way, through its base class. Query behaviour must not change: the same SQL, the same parameters, and the same use or non-use of the transaction.

ConsultaNomina runs all of its read-only payslip queries, scoped to Globals.ID_COMPANY, through one helper, EjecutarConsultaSQL. Each time it reaches that helper through the long path Conexiones.Transaccion.InterfaceSQL. Most calls pass TRANS. The NIF lookup and the two conductor listings near the end of the class call the two-argument overload without a transaction. The class also imports RenraLio.Clases and names its base as Clases.ObjetoTransaccional. Sibling classes do the same job with this.InterfaceSQL, or with InterfaceSQL plus ObjetoTransaccional.TRANS. There are at least three spellings for what is probably one helper and one transaction object.

The root cause is that Capa_Negocio still treats ObjetoTransaccional and the SQL interface as things living elsewhere. Each class reached them through whatever qualification compiled when it was written. I want ObjetoTransaccional to be seen as the base type in Capa_Negocio itself. Every derived class should then refer to InterfaceSQL and TRANS without qualification and rely on inheritance for both. That lets me drop the RenraLio.Clases import and the Clases. and Conexiones.Transaccion. prefixes here. In the other classes it lets me drop the this. and ObjetoTransaccional. prefixes.

I could keep the import and just shorten the calls, or add a using alias for Conexiones.Transaccion. Both keep the outside dependency and leave a second way of spelling the same thing. Relying on the inherited members is the form that several sibling classes already mostly use, so I am aligning on that rather than inventing a new one. I am making no change to how InterfaceSQL or TRANS are declared in these classes. The point is only that the bare names resolve.

Name resolution is the main edge case. Inside a class derived from ObjetoTransaccional, a bare InterfaceSQL binds to an inherited member before any type of that name in an enclosing namespace. I still need to confirm that it lands on the same object and the same overloads that Conexiones.Transaccion.InterfaceSQL reached. That includes the two-argument EjecutarConsultaSQL used without a transaction, so those three queries must still run outside TRANS exactly as they do now. Removing the RenraLio.Clases import also means Utiles, Globals and anything else this file uses must still resolve. Utiles.QuitarCaracteresEspecialesParaCifNifNie is the one most likely to have come through that import, so it needs a look. The "'%'" doubling in the filtered query, the {FILTROS} substitution and the {CONDUCTOR} replacement are untouched and stay as they are.

Beyond this file, every class still using the long path or a redundant prefix needs the same treatment. That includes the offence-type reads and commands, the driver offence queries, the route and service-state queries, and the date query. Other files in Capa_Negocio that change alongside probably include wherever ObjetoTransaccional and InterfaceSQL are defined or exposed, so the bare names compile everywhere. I should also search the whole project for any leftover RenraLio.Clases imports or Conexiones.Transaccion references, since a single one left behind keeps the old dependency alive. In ConsultaFaltaTipo's summary comment, "ObjetoTransaccional.TRANS" should read plain "TRANS" to match.

Compilation is the first check, because any name that no longer resolves will fail loudly. Beyond that, a test should pin down that ConsultaNomina still returns the same payslip rows, counts and per-payslip details for a given company. It should run the listing inside an open transaction and confirm that uncommitted rows are visible to the calls that pass TRANS. It should also confirm that the NIF and conductor lookups still behave as non-transactional reads. A spot check on one sibling class, such as the offence-type insert and read, would show that TRANS there is still the shared transaction and not a separate instance.